Several game scripts use vague local variable names like `local`, `num`, `flag`, `co` and `gameObject`, which hide what the values are. In the inclusion achievement check, the buffer variable should get a name that says what it holds. Behaviour must stay exactly the same.

In CheckInclusion.CheckConditions I pick either attentionData or meditationData based on bufferType and store it in a variable called `local`. I then loop from zero to its Capacity and return early if any element falls outside the inclusive lowerBound and upperBound. The name `local` says nothing about the value, so I rename it to `buffer`, which matches the comment above it. This is a pure rename. The ternary, the loop bound and the comparisons stay as they are.

The loop still runs to Capacity rather than Count. Indexing past Count would throw, so the existing comment's assumption that the list holds that many items still applies and probably deserves a look at some point. I keep it out of this rename. The same cleanup goes into ScoreView, SignalQualityMeter, Fireworks, FireworksController and ScoreController. Existing tests should pass unchanged, because no logic moves.